The walk-in movement in WalkTo covers the wrong distance per step. Its speed depends on frame rate rather than on real elapsed time. The character should move at its configured speed no matter how fast frames render or how long each wait lasts.

WalkTo loops until the x position is within 0.1 of target. Each step it adds direction*speed*Time.deltaTime to x, clamps against target depending on direction, sets the position and yields WaitForSeconds(0.01f). The steps run roughly every 0.01 s, or whenever the next frame comes after that. Time.deltaTime, though, is the last frame's duration, not the time that actually passed between two iterations of this coroutine. So the distance per step is only loosely related to the real interval, and the apparent speed changes with frame rate.

I want to measure the real interval myself. I record Time.time before the loop and use Time.time minus that stored value for each step, then refresh the stored value. A fixed 0.01 per step would also be wrong, because the wait often lasts longer than requested. The first iteration runs right away with no elapsed time, which is fine. The existing clamping still stops overshoot. The stale comment should be updated. A test should show that total travel time is about distance/speed at different frame rates.